The conversion helpers in BrowserUrlMonitorListener carry needless ceremony. BrowserUrl_MWE2Capture declares its result as null up front and assigns it later. The two log-formatting helpers store the formatted string in a temporary variable only to return it on the next line. This noise makes a simple wrapper harder to read than it should be. I want the helpers tidied to match the cleanup going on across the capture wrappers, with identical behaviour for null and non-null inputs.

Right now BrowserUrl_MWE2Capture declares `BrowserUrl url = null`, returns null early when `mweUrl` is null, and only then assigns a new BrowserUrl before copying Url, BrowserId, SiteHintSourceKey and the other fields. The early null declaration does nothing because every path that reaches `url` assigns it first. I can declare and construct it in one statement after the null check. The two string helpers build a `[queueRecordable|browserId|sourceKey|url]` string and a `[Title|Serie|Episode|Episode_nr|Type]` string with String.Format into a `retString` local and return it. Returning the String.Format result directly is the same thing. The other wrappers are getting the same treatment: the `retVal` temporaries in the recording speed and quality profile getters, and the redundant casts in the site-hint loops.

This is purely structural, so the edge cases are the existing ones. A null UrlInfo must still give null from the converter and String.Empty from the formatter, and null tags must still give String.Empty. I'm keeping the null guards and the format strings exactly as they are. I'm not inlining the field copies into an object initializer, because the goal is readability without touching the mapping order. Existing tests, or quick new ones, should confirm null-in behaviour and the exact bracketed output for a populated UrlInfo and tag set.